In the animal type swing external material tab, the "with constraints" filter hides materials that have only one bound set. A row with just a lower or just an upper limit is a constrained material too, so it should stay visible under that filter.

Today, when the chosen swing filter name equals BestmixSwingFilter.WithConstraints.Name, the method builds a NorrorelFilter<SwingExternalMaterialRow> with two IsNotNull conditions, one on VisualLower and one on VisualUpper, both joined with AndAlso. Only rows where both bounds are present pass. Any other filter name leaves the filter empty, so all rows show. The intent is "has a constraint", which means at least one bound, so the join has to be OrElse. I am switching the operator on both fields rather than just the second. The first field's operator probably has no effect on its own, but keeping the two consistent reads more clearly. I am also updating the comment to say the conditions are ORed.

The recipe tab's view model builds the same filter on VisualSwingMinimum and VisualSwingMaximum with And. It needs the same change to Or so the two tabs behave alike. A test should cover four rows: both bounds null (hidden), only lower set (shown), only upper set (shown), and both set (shown). It should also confirm that a different filter name still shows every row.